The video-fitting routine that sizes and centers the playback panel is hard to read. Its local for the panel's height is called wParent and its local for the width is called hParent, and the doc comment has to warn readers that the names are crossed. Anyone checking the aspect-ratio math has to translate every comparison in their head, which invites mistakes when the method is touched again. I want the names to mean what they say and the comment to stop apologising for them. The fitted size and position must stay exactly as they are today.

InitVideoWindow reads the panel size into two locals the wrong way round: wParent takes ctrlParentSize.Height and hParent takes ctrlParentSize.Width. The arithmetic that follows is consistent with that swap. The video width is compared against and capped to hParent, which is really the panel width. The video height is checked against wParent, the real panel height. The upscale branch and the centering offsets x and y use the same crossed pairing. So the method behaves correctly, but only because every use repeats the swap. The doc comment spells this out, which shows how easy it is to misread.

The fix is to correct the two assignments, so wParent is the width and hParent the height, and then exchange the two names at every use inside the method. That covers the two capping checks, the "smaller in both directions" test, the ratio comparison that decides which side to fill, both scale-up assignments, and the x and y offsets. Adding fresh, differently named locals would also work. But keeping wParent and hParent and making them truthful is the smaller edit, and it matches the wVideo/hVideo naming beside them. The sentence about crossed names goes from the summary. The worked example stays, since its numbers do not change.

This must be a pure rename. Every expression has to end up computing the same value it does now. Partial edits are the risk: if I fix the assignment but miss one use, a width gets compared to a height and non-square panels break quietly. I need to swap consistently throughout. The 0x80040215 early return and the code after x and y, which sets ctrlParentVideo.ClientSize from the fitted size, are not touched by the rename. Callers pass only the Size, so nothing outside this method needs to change.

A test should pin the documented case. For a 1280x720 video in an 800x600 panel, the width is capped to 800, the height becomes 450, x is 0 and y is 75. It should also cover a tall video in a wide panel, so the height cap takes effect. And it should cover a video smaller than the panel on both sides, to check that the side closer to the panel's edge is the one scaled up. Together these tests would catch any place where width and height stayed crossed.